The conditional-format interface in Syncfusion.XlsIO exposes members that nothing meaningful relies on: Priority, IsStrikeThrough, IsPatternFormatPresent, and, on data bars, PercentMin and PercentMax. Users see settable options that have no real effect. The public surface should only offer members that actually work.

The interface declares Priority, IsStrikeThrough and IsPatternFormatPresent next to the font and fill flags. In its data-bar section it also declares PercentMin and PercentMax beside ShowValue and DataBarAxisPosition. In the data-bar implementation collection, PercentMin and PercentMax are plain auto-properties. Its constructor sets PercentMax to 100, and I don't know of any read that makes them matter. So the interface implies control that callers don't really have, and I want to trim it rather than keep dead properties around.

I'm removing the five members from the interface. In the data-bar implementation I'm also dropping PercentMin, PercentMax and the PercentMax = 100 default in the constructor. The other implementations of Priority, IsStrikeThrough and IsPatternFormatPresent need a look, and so does any code that reads or copies them, such as clone, serialize or wrapper code, so it all still compiles. Callers that set these members will break, which is the intended cost. The main test is that the build succeeds. Tests should also confirm that data bars still default ShowValue to true and DataBarAxisPosition to Automatic.